The data access layer is being reorganised, and the migration code is falling behind it. Learned progress records now come back from the database as their own type rather than plain `Prog`. The legacy "Z" cleanup also no longer belongs on the database helper. The migration code needs to keep compiling and behaving the same against the reworked data layer.

The `Migration` class is a single static class. The upgrade step that adds the `ETOK_DIRTY`/`KTOE_DIRTY` columns loads `DB.GetLearnedProgs()` into a `List<Prog>` and marks those entries dirty. The later pass over old tables, those whose names contain no underscore, calls `DB.RemoveZsFromTable` for each one. In the reworked `DB` partial class, `GetLearnedProgs` probably returns `LearnedProg` items now. The view models already `.Cast<Prog>()` its result, which suggests this. `RemoveZsFromTable` is probably no longer exposed there either.

I retype the local as `List<LearnedProg>`. I still need to check that the dirty-flag updates further down work on that type. I make `Migration` partial so that `RemoveZsFromTableAsync` can live beside it in its own file as migration-only logic. The other option, keeping it on `DB`, would leave one-off upgrade code in the general data API. The per-table loop stays as it is. A test should run the migration on an old-format database and confirm that the learned progresses end up flagged dirty and that the Z values are stripped from the old tables.